The preview-to-PDF rendering code no longer builds against the PdfSharp version we now reference. The drawing routines hand System.Drawing brushes, pens, rectangles and images straight to XGraphics, and this PdfSharp version does not accept those types. Text, filled and outlined rectangles, and images in the report preview therefore cannot be rendered to PDF. The file also pulls in several namespaces it does not use, and these get in the way of building. I want the renderer to compile again and draw the same output as before, using the PdfSharp version we now ship.

Today the drawing helpers build a RectangleF scaled through ScaleValue and pass it to xgr.DrawString and DrawRectangle, or pass scaled coordinates to DrawImage. They pass it along with the caller's System.Drawing Brush, Pen or Image. This only compiled because the PdfSharp build the code was written against converted those types implicitly. The one we reference now expects XBrush, XPen, XRect and XImage, so every one of these calls fails to compile. The using directives for Jalvinor.Reporting, Jalvinor.Reporting.FiberOpticSummary, Jalvinor.TRM.OPMReport and OtdrDataFormat are probably unused here, so I can drop them.

One option is to switch the element classes to PdfSharp types throughout. That would spread into every caller that builds brushes and fonts in System.Drawing terms, and into measuring code that works in SizeF. Converting each argument inline would be narrower, but it would repeat the same colour and rectangle code in this file and in the other elements that have the same problem, such as PageNumber and the photo table. I'll put the conversions in one small static helper and wrap each argument at the call site. That keeps the layout maths in float and RectangleF exactly as it is, and gives one place to fix if a conversion is wrong.

The conversions are lossy in ways I should be explicit about. A brush becomes a solid XBrush from its colour. Anything that is not a SolidBrush falls back to black. A pen keeps only its colour and width. Rectangles with a negative width or height become empty, because GDI+ draws nothing for them and XRect would otherwise complain. Images are re-encoded as PNG through a memory stream on every draw, which costs time but keeps transparency. The measuring paths change in step: MeasureString results go back to SizeF, and the overload that wraps at a fixed width needs a word-break measurement, since that overload is no longer available.

A test should render a page containing text in a rectangle, a filled and an outlined rectangle, and an image at both its natural size and a given size. It should check that the output PDF is produced. It should also cover a rectangle with negative size, and a non-solid brush, to confirm that neither throws.